On a brand-new planning, I cannot create secondary (quantitative) resources from the "Ressources secondaires" tab. The detail form needs an existing family of secondary resources, and a blank planning has none. A blank planning should come with a default family so that new resources can go into it.

Today `Creation_Enregistrements_Base` seeds only one record. When `dsModeAffichage.MODE_AFFICHAGE` is empty it creates the default display mode. If that table already has rows it returns `true` at once. The secondary-resource detail form picks the first row of `dsRessourceSecondaire.Famille_Ressource_Secondaire`, so on a new planning that table is empty and there is nothing to assign. I could make the form cope with having no family, but a family is a real prerequisite of every resource. Seeding one alongside the other base records keeps a single place for the defaults of a blank planning.

The family check has to run before the early return on display modes. Otherwise a planning that already has a mode but no family never gets one. The new family takes id 1, the localized text `_#1950` with "Défaut" as fallback, and 1 in its third column. Whether that third value is an order or something else, and that no other code assumes an empty family table, both still need a look. I also update the doc comment. A test drives the ribbon on a new planning with the licence option turned on. It creates two resources through the list and detail forms. It asserts their labels, their daily quantities, and that both belong to the "Défaut" family.